The host console's MonoBehaviour is full of redundant casts: Unity objects are cast to bool before being negated, strings that are already strings are cast to string, and a plain bool property is cast to bool. They add noise to the per-frame Update path, the audit-save routine, the message send handler and the instance-list entry creation. The casts make the code harder to read, and they make readers wonder whether a conversion is actually needed. I want these spots written in the plain idiomatic form, with exactly the same runtime behaviour.

The class currently guards on the network manager with `!(bool)this._nM` and on a network identity with `!(bool)_netId`. It passes `(string)this._consoleTextField.text` and `(string)_message` into `string.IsNullOrWhiteSpace`, and it checks focus with `!(bool)this._consoleInputField.isFocused`. Every one of those casts is a no-op. The text fields and `_message` are already strings. `isFocused` is already a bool. For the Unity objects, the explicit bool cast calls the same implicit conversion that `!` would call anyway. So the problem is readability rather than correctness: the casts suggest a type mismatch or some special conversion that isn't there.

The one place I need to be careful is the Unity object guards. `!this._nM` and `!_netId` have to keep going through Unity's overloaded bool conversion. That conversion treats destroyed objects as false. Rewriting them as `== null` or `is null` would be tempting, but `is null` skips Unity's lifetime check and would change behaviour for destroyed objects. Keeping the unary `!` on the object uses the same implicit operator the cast did. I'm assuming `_nM` and the NetworkIdentity both derive from UnityEngine.Object, which the existing bool casts imply. For the string calls, removing the cast doesn't change overload resolution, since `IsNullOrWhiteSpace` only takes a string.

Everything else stays as it is. The camera enabling is unchanged, and so is how the clear and audit-save buttons' interactable state is computed from the console text. The Return-key handling, the audit file name format and the instance entry instantiation are also untouched. Nothing outside this class needs to change, because no signatures or fields move.

A test should confirm the behaviour is identical. Update should still return early when there is no current network manager. The clear and save buttons should still be interactable only when the console text is non-whitespace. Save_AuditFile should still do nothing on empty or whitespace text. The send handler should ignore whitespace-only messages. Create_InstanceListEntry should still bail out on a null or destroyed NetworkIdentity, and that destroyed case is the edge that matters most for the Unity null semantics.